The sprite animator mishandles animations that have run past their end. A frame hitch can jump a one-shot animation past its last frame without ending it. A queued animation cuts a looping one off mid-cycle. The frame timer reads wrong after a loop. Playback should stay correct whatever the frame timing.

Update derives `frame` from total elapsed `timer`. It sets `didLoop` only when the raw count is exactly a nonzero multiple of `numFrames`. A single long step that lands past the length therefore never marks the loop, and a one-shot animation probably wraps instead of pausing. I want `frame >= numFrames` instead. `GetFrameTimerValue` subtracts the start time of the wrapped `frame` index from the unwrapped `timer`, so after a loop, or while reversed, it drifts. Counting the frame from `timer`, the way Update does, fixes both cases. The reversed hold should also stop on index 0.

QueueAnimation sets `looping = false`. If `didLoop` is already true, the current animation ends at once instead of finishing its cycle. I'll fold `timer` back into one cycle and clear `didLoop`. A finished, paused animation needs unpausing so the queue advances. The test should pin down three things: a big delta still ends on walk_3, the frame timer after looping, and that the queued jump waits through walk_3.